When the raw stylus report lacks the property the eraser gesture code reflects on, the lookup fails for that one event, returns null, and the raw-input route stays enabled. Every later touch repeats the failing reflection instead of falling back to the TouchDevice route. A missing property should switch the route off for good, just as a missing method already does, and be logged once.

Today the property lookup throws MissingFieldException when the named property cannot be found. GetTouchAreaByWpfWithRawInput only catches MissingMethodException as the signal to turn off the raw-input route. MissingFieldException is a sibling of that type, not a subclass, so it falls into the general catch. That catch returns null and leaves _useRawInputMethod true. The result is that a missing property, which is a permanent condition of the runtime, gets treated like a one-off failure, and we pay for a failed reflection on every event. The comments even describe this behaviour as if it were intended.

Both exception types derive from MissingMemberException, so I will catch that base type instead. That one change covers a missing method and a missing property, and any other missing-member case. I could make the helper throw MissingMethodException instead, but that would misdescribe the failure. Adding a second catch clause would only duplicate the route-disabling and logging code. The general catch stays in place for failures that really are per-event, such as a null report or a failed cast. I need to update its comment and the ones on _useRawInputMethod and at the throw site to match. A test should check that a missing property makes the next call go through GetTouchAreaByWpfWithDevice, and that an invalid cast still leaves the route enabled.